Several methods in the vehicle class use local names that hide or misstate what they hold. The jump multiplier is called `mass` though it is not a mass. The debris spawn point is called `vel` though it is a position. A counter is called `cWheelsInAir` though it counts grounded wheels. There are also throwaway names like `g`, `t`, `tmpFX`, `tmpMR` and `firstMat`, and `g` also collides with a name the class uses elsewhere. Please rename these locals so each says what it holds, and change no behaviour, so the jump, damage-blast, death-explosion, colouring and offroad code can be read and maintained safely.

Reading through the vehicle class, I keep tripping over local names that say the wrong thing. In `jump`, a float called `mass` starts at 100, gets multiplied by `jumpInitForce` on a ground jump, and ends up as a factor in `tf.up * jumpForce * rb.mass * mass`. Having both `rb.mass` and a local `mass` in one expression makes it look as if mass is squared. The local is really a force coefficient, so `forceCoef` is the honest name. In the death routine, the random point near `deathPos`, or the wheel position for "BlastTire" objects, is stored in `vel` and then passed as the spawn position to `Instantiate`. That is a position, so I'm calling it `spawnPos`.

The counter in the offroad block is the worst case. `cWheelsInAir` goes up when `wheel.onGround` is true, in the same branch that sets `isOffroad`, and it then sets how many times the velocity gets scaled by `g.slowerOffroadCoef`. Naming it after the flag it goes with, `cWheelsOffroad`, matches what it actually counts. I'm not changing the condition itself in this pass. If the onGround/offroad relationship needs a second look, that is separate work. For now the loop bound and the scaling stay exactly as they are. The loop variable `t` becomes `wheel`.

The other names are vague rather than wrong. In `showDamageBlast`, `g` becomes `blast`. In the death routine, the instantiated debris becomes `blastObj` and `tmpFX` becomes `explosionFX`. In the colour assignment, `tmpMR` becomes `colorRenderer`, and `firstMat` becomes `mat`, because the inner loop visits every material on every renderer. Only `meshNum == 1` decides `isFirst`, so "first" in the material name was misleading. The one-off `tmpf` in the distance scaling goes away: I'm folding `distToCam * 0.0001f * scaleWithDistCoef` straight into the `Mathf.Clamp` call. The arithmetic and the bounds of 1 and `scaleWithDistMax` stay the same.

The local names `g` matter beyond style. The fixed-update code reads `g.isSlowerOffroad` and `g.slowerOffroadCoef`, so `g` is probably a class-level reference to shared settings. Two methods declare their own `GameObject g`, which hides it. Nothing breaks today, but anyone who later reaches for the settings object inside those methods would silently get the wrong one. Renaming the locals removes that trap, and that's the main reason I'm touching them instead of leaving the vague names alone. Before settling on the new names, I still need to check that `blast`, `blastObj`, `explosionFX`, `spawnPos`, `mat`, `colorRenderer`, `wheel` and `forceCoef` don't clash with fields or other locals in their methods, since a clash could either fail to compile or quietly bind to the wrong variable.

I'm keeping this to local renames and one inlining. I'm not touching fields, method signatures or serialized names, so nothing set in the inspector, no prefab and no other script should need updating. It also keeps the work easy to review as behaviour-neutral. A wider cleanup, such as caching the repeated `GetComponent<Rigidbody>()` calls on the debris, is tempting, but it would mix a real change into what should be a pure rename.

For verification, the project must compile with no new warnings about hidden names. A quick play-mode pass should then confirm that nothing observable has changed. Ground and air jumps should feel identical. Damage blasts should still appear between the hit point and the car and inherit its velocity. Death debris and tyres should spawn at the same places with the same forces. "ColorMe" materials should still take the new colour. Distance scaling should still clamp the same way, and offroad slowdown should scale velocity once per counted wheel as before.